The library can read a microphone's boost through the device info, but it offers no way to turn boost or automatic gain control on or off on a recording device by name. It also cannot do these mixer operations on one dedicated thread that callers queue work onto and wait for. A caller wants to queue commands by device name: set AGC, set boost, get boost. The caller waits for each result, then stops the thread by signalling with nothing queued. Unknown devices should report failure rather than throw. This matters for applications that must serialise mixer access.

Today, boost is reported only through the recording device info. GetMicrophoneBoosInfo walks a device's lines and, for the SRC_MICROPHONE line, fills a BoostInfo inline. If the line has a boost control, the result is boolean 0..1, with the current level 1 when Boost is on and a step of -1. Otherwise it is DS_BOOST_NONE, 0..0. Nothing lets a caller write boost or AGC, and nothing keeps mixer work on one thread.

I am adding a command type that carries a command name, device name, level, result fields and an AutoResetEvent the caller waits on. A worker thread consumes these commands from a queue after its EventRecord is signalled. Its mixer calls live in a static BoostWorkerAPI that opens its own Mixers in Init and disposes them in Reset. That way the worker does not share mixer handles with the rest of the library. For setting a value, the API finds the device by MixerName, selects it by DeviceId, and takes the first microphone line. It sets Boost to level == 1, so any other level turns boost off, and it sets AGC from a bool. Each call reports success=false when the device, the line or the control is missing, or when the write throws. Reading boost needs the same BoostInfo mapping the device info already uses. So I am moving that mapping into BoostLogic.GetBoostInfo and having GetMicrophoneBoosInfo call it, which keeps the two paths consistent. GetBoostFromAPI returns null for an unknown device.

For stopping, a signal that arrives with an empty queue ends the thread. That avoids a separate stop flag. However, each command has to be enqueued before the event is set, or the worker could exit early. The example program should also show this flow: set and read back the default microphone's boost, then stop the worker.

The test should run the worker against a fake set of devices. In that setup, "USB Headset" is a recording device with boost and AGC, and "HD Audio" has neither. Each send must complete within a timeout. Setting AGC and boost on the headset should succeed, and get boost should read boolean with level 1. HD Audio should read level 0. "Nothing" should fail both sets and return null info. After the empty signal, the thread must join. The changes must also persist outside the worker: the device list should show boost level 1, and a fresh Mixers instance should see AGC on for the headset's microphone line.